The sign-in test checks the login activity count with a bare magic number, 6, for the activity log type. A reader can't tell what that number means, and the test would quietly check the wrong thing if the enum's values shifted. The assertion should name the login activity type directly.

Right now the test signs a member in, tries a wrong password, signs in again, and then asserts that Activities(member.Id.ToString(), 6) returns 2. The 6 is presumably the numeric value of the user-login entry in ActivityLogType, but nothing in the test says so. If the enum gets reordered, the test would count some other kind of activity. I'll pass (int)Garmerio.Core.Models.System.ActivityLogType.UserLogin instead. The Activities helper takes an int, so a cast is enough and I can leave the helper's signature alone. I should confirm that UserLogin really is the value the sign-in route logs, and that it equals 6 today, so the check stays the same.

This fits the other cleanups in the test project, which replace terse names like Jobs, A/B and ATok with descriptive ones. The assertion still expects exactly two login entries: the two successful sign-ins, with the 403 wrong-password attempt not counted.